The PromoInfoHelper override tests set PromoTableReseller and PromoTableProduct as well as the reseller and product rows. Only the rows should decide which values win for CompanyName and WebLink. The tests should build each row on its own throwaway table and set only the row properties. That way they check the override order and do not depend on the helper's static table properties.

Today ResellerRowOverridesTheDefaults and ProductRowOverridesTheResellerRow each create a DataTable, store it in PromoInfoHelper.PromoTableReseller or PromoTableProduct, and then pass that same table to NewRow to build the row. The assertions only check values that should come from the rows: the company name from the product or reseller row, and the web link with the hid suffix. Setting the static table is setup the assertions never check. It also ties the tests to those table properties. I want the tests to rely only on PromoRowReseller and PromoRowProduct, so they keep working if the helper stops exposing the tables, which probably is the direction.

The simplest fix is to pass a fresh new DataTable() straight into NewRow. The row still belongs to that table, so its columns are still reachable through the row. The expected values do not change: "Reseller Ltd", "Product Inc", and "http://reseller.example?hid=42", which shows the product row's null link falls back to the reseller link. One thing I still need to check is how static state is reset between tests. If an earlier test leaves a table property set, it could affect these tests, and they no longer overwrite it. I also need to search for any other code that still sets or reads the table properties.